The palette code in the WinForms charting library no longer builds against the rest of the charting node model. It still uses old names: for the parent-change hook, for how a surface series reaches its owning 3D view, for the colour interpolation helper and for the non-gradient palette type. Those names have been renamed elsewhere in the library. I want the palette to compile and behave as before: steps follow their palette's parent, surface values map through the 3D view, and gradient and non-gradient lookups return the same colours. Until then, nothing that uses palettes can be built.

The palette already declares its override as ChangeParentChartNode, but the body still calls base.OnParentChanged. Each PaletteStep is still reconnected through step.OnParentChanged. This happens in three places: the override itself, the step-list setter, and the loop that builds the actual step list. The rest of the node hierarchy now uses ChangeParentChartNode. The trigger and grid-options class next to it is being moved the same way, so every one of these calls has to follow. Otherwise the base call does not resolve and the steps never get reattached to the palette.

The surface-specific path has the same problem. It checks whether m_ownerSeries is a SurfaceSeries3DBase, then reads surface.m_viewXYZ to find the View3D for PointUserToView3D. The node model now exposes the owner as m_Parent. Elsewhere, axes read m_Parent instead of m_viewXY, and the chart reference moves to m_Chart. So the series' view is surface.m_Parent, and the palette's own type test goes against its m_Parent. I keep the cast into the local surface variable as it is. That cast still reads m_ownerSeries, and I expect it refers to the same object as m_Parent. I still need to confirm that, because if the two ever differ, the is-test could pass while the cast gives null.

Three places do this mapping, and all three must use the same source for the view. The first maps each step's m_dMaxValue into view Y when the actual steps are built. The second adds the extra bottom step when surface.m_axisY.m_bReversed is set. The third maps the incoming value before the colour lookup. If they used different sources, steps and values would be compared in different spaces and colours would shift. Only the step-building path checks that the view is not null. The reversed-axis path and the value-mapping path cast and call directly, and that stays as it is now. I am not adding new guards as part of a rename.

Two other names need to follow as well. ColorRD's interpolation method is now CalculateGradient, and the gradient branch calls it with the same percentage argument. That argument is the value's position between two neighbouring steps, scaled to 100. The non-gradient palette type is now PaletteType.Uniform, so the else-if branch compares against that. The comment's example still holds: with steps at 25 and 50 and a value of 30, the position works out to 20. The strictly rising step order still keeps the divisor away from zero.

I could add shims with the old names on the base classes and on ColorRD, but that would leave two spellings for the same hook. The neighbouring files are being moved to the new names in the same pass, for example ChartExtensions replacing Funcs and m_owner replacing m_ownerView. So a direct rename is consistent with those files. There is one more edge case. In the step-building loop, the step is used after a null check that covers only the reconnect call, so a null step would still fail on m_dMaxValue. That behaviour does not change here.

Tests should pin down the following. The project compiles. Setting a palette's parent also reparents every non-null step. A gradient palette returns the interpolated colour between two steps and the last step's colour above the range. A Uniform palette picks the step colour without blending. On a surface series with a reversed Y axis, the extra lowest step appears at the mapped minimum. The same value gives the same colour as it did before this work.